The binary coding of the measurement conditions holds the same run of 35 16-bit settings twice: once in the regular Decode/Encode, which then adds the transducer, hearing instrument and auxiliary description texts, and once in the 100-layout coding. The two copies must stay in step field by field, and a change to one is easily missed in the other. The wanted outcome is a single description of that shared field run, with the byte layout of both formats unchanged, so existing stored records still read and write exactly as before.

Today Decode reads 35 16-bit values in a fixed order. Each is cast to its enum where the property is typed: the stimulus and masking signal type, the warble modulation and its size, auxiliary, signal output, presentation type, pulse modulation and cycle, amplitude and frequency modulation, on and off time, SISI parameter, transducer type, calibration standard, dB weighting, then the two hearing instrument conditions and the speech threshold type. After that it reads the description strings with ReadRecString. Encode mirrors this exactly, casting enums back to short and ending with WriteRecString. I believe the Decode100/Encode100 pair in the same class handles that same run of settings without the strings. That is the duplication I want to remove.

The plan is for Decode to call Decode100(br) and then read the description texts, and for Encode to call Encode100(bw) and then write them. Before I rely on this, I have to compare the 100 pair field by field against the sequence above. It must use the same order and the same 16-bit width for every field. It must write nothing after the speech threshold type, and must not read or write the descriptions itself. If any field is 32 bits in the 100 layout, or if the order differs, calling it from the regular coding would quietly corrupt every stored record. In that case I would extract a private helper instead.

I considered the opposite direction: leave the field list in Decode and have Decode100 call into it. But Decode also carries the strings, so the 100 layout could not reuse it without a split anyway. The settings-only method is the natural shared piece. A private helper that both call would work too. Reusing the existing override is less code, but it adds a dependency on virtual dispatch. If any derived type overrides Decode100 or Encode100, its regular coding would change as well. That still needs a look across the project.

The same cleanup is happening around this class. The audiogram records made of measurement conditions plus a curve of points move their header, condition, count and point coding into a shared CurveRecord helper, with a wideCount option for records whose older layout uses a 32-bit count. The tone point's 100 coding now delegates to its regular coding. All of this depends on the conditions coding keeping its bytes. CurveRecord calls measCond.Decode in one path and measCond.Decode100 in the other, so each must stay exactly as it is. The remaining curve record types not yet converted probably need the same treatment, and I should check whether any of them needs wideCount.

Edge cases are mostly about layout. Enum values outside the defined range still go through the same short casts, so they round-trip unchanged. Empty or null description strings are handled by ReadRecString/WriteRecString as before. If the reader hits the end of the data partway through, the point of failure shifts into Decode100, so any exception or stack-sensitive handling should be checked.

A test should pin the bytes down. Build a conditions object with distinct nonzero values in every field and nonempty descriptions, then encode it. Compare the output with a fixed expected byte array: 35 little-endian 16-bit values followed by the three record strings. Decode that array and assert every property. Do the same for the 100 layout on its own, and also round-trip a tone and a speech curve through both layouts. That covers the header zeros, the 16- versus 32-bit count, and the sorting after decode.